When a table's fixed-width column attributes add up to more than the available space, the proportional columns currently end up with negative widths. That produces broken layout output. Those columns should instead get zero width, and the existing warning should still be logged.

In ColumnWidthCalculatorUsingTableColumns, remaining_width is computed as remainder minus total_widths_mps. When the fixed-width columns overshoot the available space, this value goes negative. The existing branch only logs a warning, and only when proportionalWidths is non-empty. It then falls through with the negative value, so the proportional assignment that follows divides up a negative amount and hands out negative widths. The comment even describes this behaviour as if it were expected. I plan to clamp remaining_width to 0 inside the existing negative branch, after the warning. I'll do it unconditionally, so the value is sane whether or not any proportional columns exist, and I'll update the comment to say there is simply no space left.

I'm choosing to clamp rather than shrink the fixed columns. Scaling the declared fixed widths down would be a different layout policy, and the warning text already tells users that the proportional columns get no space. I still need to check that the proportional assignment code copes with a zero total, for example that it doesn't divide by the sum of proportions in some way that breaks at zero.

A test should set fixed widths larger than the available width, together with one or more proportional columns. It should assert that each proportional column gets width 0, never a negative value, and that the fixed columns keep their declared widths.